The `Verify` method in the RennoNia namespace is harder to read than it needs to be. It spells out fully qualified regex type names inline. One local is called `productMonth` even though the value it holds is not a month. The query result is misspelled as `suffixs`. I want these cleaned up so the names say what they hold. The method's behaviour must not change at all.

`Verify` builds a regular expression using the fully qualified `System.Text.RegularExpressions.Regex` and `Match` types, then pulls three capture groups out of the match. The third group is stored in a local named `productMonth`. Nothing in the method treats it as a month, though. The only use is a string comparison against "1000", and the existing comment describes that group as a four-digit range. The name points readers the wrong way, so I'm calling it `lastFourDigits`, which says what the value is. The LINQ result `suffixs` becomes `suffixes`. Its two later uses, the `Count()` check and the `Last()` call, have to follow the rename.

For the type names, I'd rather use the short `Regex` and `Match` than keep the long forms. That only compiles if the file has a `using System.Text.RegularExpressions;` directive. I still need to confirm it's there, or add it. I also want to check that no other `Match` type is in scope under the RennoNia namespace or its other usings, because that would make the short name ambiguous. This is purely a readability change. The pattern, the comparisons and the out-parameter assignments all stay as they are. Any existing tests of `Verify` should pass unchanged, and the one thing worth pinning down is that accepted and rejected inputs are identical before and after.